Writing an 8-bit register field from the register window does not work. A U8 field is not read-modify-written the way U16, U24 and U32 fields are. Instead it falls through to the "Missing data conversion handler" bug report. U8 fields should behave like the wider ones: read the register, replace only the field's bits at its shift, keep the device's other bits, and write the result back. This file's references to the paste, enter and register-conversion enums also need to match the member names the rest of the project now uses, such as `Yes` and `None`.

In `WriteValueToGasket`, the U32, U24 and U16 conversions each read the register through `Gasket.SettingAccess` with `REG_ACCESS_READ`. They take the original word, build a clear mask from `LimitTable.GetMask(FieldType)` shifted by `BitShift`, and merge in the new bits. Any other conversion except the "no conversion" value reaches the `Gasket.Bug` call naming the missing handler. A U8 field therefore reports a bug instead of writing. The summary comment also lists only U32, U24 and U16. So the gap is one missing branch, not a flaw in the existing masking.

The U8 case needs exactly the U16 steps: read, mask, shift, merge. The only difference is which member of `regAccessData` holds the original word. I'd rather extend the U16 branch to cover U8 than copy it. The original value comes from `data_16` for U16 and from `data_8` for U8, and the mask and shift code stays shared. A separate U8 block would copy six lines that must then stay in step with U16. If U8 ever needs different handling, splitting it out later is easy. I'll add U8 to the summary comment as well.

The rest of the file is a rename. The enum compared against in `AshRefresh`, in the later read path and in the fall-through check is the "no conversion" mode. In that mode the holder already splits out `data_1`, `data_2`, `data_3` by field type. Elsewhere the project now calls that value `RegConvert.None`; the `ElementInfo` constructors already pass `RegConvert.None`. The separately declared global `RegConvert` enum is going away, so this file must use whatever declaration remains. I still need to check that it has `U16`, `U24`, `U32` and `U8` members; the U8 branch needs that. The paste and enter checks follow the same clean-up: `IsPaste.Yes_` and `IsEnter.Yes_` become `IsPaste.Yes` and `IsEnter.Yes`. The other enum users across the project change with it. Any further references to the old names elsewhere still need a look.

Edge cases: for U8, `data_8` must really hold the device byte after the read. Otherwise the merge writes garbage into the other bits. A shift that pushes the mask past 8 bits would put bits outside the byte. That is a table-data concern, just as it already is for U16. The `None` path should still skip read-modify-write and not trip `Gasket.Bug`, so field selection by width is unchanged there. The read result is not checked before merging in either the U16 or U8 branch. I'm keeping that as it is for this change.

A test should set up a U8 field with a non-zero `BitShift` over a register byte whose surrounding bits are set. It should write a value and confirm that only the field's bits change and that no bug report fires. The same test for U16 should pass unchanged. A field with `RegConvert.None` should still read the split member matching its `FieldType`. Paste and Enter in the element should still commit as before.